The repository method that builds the map of alternate keys for a record number downcasts its `XioDictionary` instance to `CachedDictionary` before every call to `GetFileDef`, `GetKeyDef` and `GetFieldName`. That ties the code to one concrete class and breaks if the dictionary type changes. The lookup should work on the dictionary it creates, with no cast, and return the same results.

Right now the method creates a `XioDictionary` from `_dataFolder` and `_fileNum`. It then reaches the file definition, each alternate key definition (numbered 1 through `NumAltKeys`) and each field name through `((CachedDictionary)dict)`. The casts suggest these members were not available on `XioDictionary` itself, or that `XioDictionary` was at some point a subtype of `CachedDictionary`. Either way, the cast couples the repository to an implementation detail. If `XioDictionary` stops deriving from `CachedDictionary`, the code either fails to compile or throws an invalid cast at runtime. I want to call `GetFileDef`, `GetKeyDef` and `GetFieldName` directly on `dict`.

That only works if `XioDictionary` exposes those three members with the same signatures. So the dictionary class probably needs to declare them, or inherit them visibly, and that still needs a look. The loop bounds, the `RecordNum` filter and the field loop from 1 through `NumFields` stay as they are. A test should check that, for a file with several record types, only the keys for the requested record number come back, each keyed by its alternate key number with its field names in order.